When a state-change listener adds or removes listeners from inside its own OnActivityStateChanged or OnProcessingStateChanged callback, the notification loop throws because the listener list changes while it is being enumerated. Listeners should be able to subscribe or unsubscribe from within these callbacks without breaking notification.

Both notification methods lock activityListeners or processingStateListeners and then run a foreach directly over that collection, calling each listener. The lock is reentrant for the same thread, so a listener that registers or unregisters itself during the callback modifies the list mid-enumeration. The existing comment even warns about this. Assuming these are List-like collections, that makes the enumerator throw on its next step. I'll iterate over a ToArray() snapshot while still holding the lock, so the callback order and the locking stay as they are, but changes made during a callback no longer touch the sequence being walked. Releasing the lock before invoking would be another option, but it changes the threading behaviour more broadly. So I'll keep it under the lock and just update the comment.

Edge cases: a listener added during a notification isn't called in that round, and one removed during a notification is still called if it comes later in the snapshot. ToArray on List probably needs System.Linq or is a List method, so I should check the usings and the field types. A test should register a listener that removes itself, and another that adds a listener, inside each callback. It should assert that no exception occurs and that the next notification reflects the change.